The picture-type helpers in this class use names that say nothing about what they hold. The private class describing a picture type and its display label is called P1, its static table is P1List, and the threshold in the pick-list builder is keepFirsts, although it holds a minimum enum value, not a count of items to keep. Anyone reading or extending this code has to work out what each name means first. Please give these identifiers descriptive names, keeping the behaviour, the ordering of entries and the display strings exactly as they are now.

Today the class builds picture-type lists in two ways. The first fills a PickDS.tblPick table from Enum.GetNames and Enum.GetValues on PictureType. It skips any value below a local integer set to 0, so with 0 only negative values are left out, as the comment says. The second, GetTypeArray, walks a private static array of small objects and builds a fresh PicTypeItem for each one. Each object pairs a PictureType with a human-readable label. The array is ordered on purpose: the comment says to keep the order because it was tested with other apps.

The trouble is only in the names. The local variable keepFirsts reads like "how many of the first items to keep," but the loop compares each enum value against it with a strict less-than. It is really a lower bound on the value, so minValue says what it does. The nested type P1 and its array P1List carry no meaning at all. A reader meeting P1List[i].type in GetTypeArray has to scroll down to find out that it is a type-and-description entry. PicTypeEntry for the class and PicTypeEntries for the array describe what they hold, and they sit well beside the existing PicTypeItem.

I am renaming in place rather than reshaping anything. The code hints at other options, such as folding the entries into PicTypeItem directly or building GetTypeArray from the enum the way the pick-list builder does. The first would change how mutable items are handed out. GetTypeArray deliberately makes new instances on each call so callers may modify them, and it must keep doing so. The second would lose the hand-picked order and the custom labels such as "Front Cover" and "Publisher Logo Type", which are not the enum names. Both would change behaviour, and this task is meant to change none.

Since the nested class and the array are private, the renames cannot reach outside this class. Still, I need to check that nothing else in the file uses P1 or P1List beyond the constructor, the array and GetTypeArray, and I should search the project in case of reflection or partial-class use, though that is unlikely. The comment in GetTypeArray names the array, so it must be updated too, or it will point at a name that no longer exists. The comment about values below the threshold still describes the logic correctly once the variable is called minValue, so it can stay. The entries themselves, their order and their strings, including the odd ones like "Coloured Fish", must stay exactly as they are, character for character.

There are no edge cases in behaviour, because the comparison, the bound of 0, the field names type and description, and the iteration remain the same. The only risk is a missed reference, and the compiler will catch that.

A test worth having, if none exists, pins down what GetTypeArray returns. It should return 21 items in the current order, from Other through PublisherLogotype, with the current labels. Two calls should give distinct instances, so changing one result leaves the other untouched. A companion test for the pick-list builder could check that every non-negative PictureType value shows up with its enum name. With both in place, the rename is shown to change no observable result.